The `CreateSVMModelProperty` helper takes a parameter spelled `moduluName`, which is a typo for "module name". It shows up in IntelliSense and in named-argument calls, and it makes the SVM model property API look careless. The parameter should read `moduleName`, with behaviour unchanged.

`CreateSVMModelProperty` builds a root `SVMModelFileProperty` and adds child properties to it. One of those children is the module property, whose `Name` is `MODULENAMEPROPERTY` and whose `Value` comes from the `moduluName` parameter. The misspelling is purely cosmetic at runtime. It is still part of the public surface, though, because C# callers can use named arguments. A similar spelling cleanup is going into the same namespace: `extenstion` becomes `extension`, and `outStrem` becomes `memoryStream`. So I'm fixing this one at the same time.

The change is to rename the parameter to `moduleName` and update its single use in the module property's `Value`. The type, position and meaning stay the same, so positional callers compile as before. Callers that pass it as `moduluName:` would break, so I still need to search the solution for that named argument. No behavioural test is needed. An existing test that checks the module property's `Value` equals the passed argument would pin this down.